In CodedTree, the checks that a multi-instance, or its parent's multi-instance block, sits on the tree's own FCpu upcast the block's Cpu to IFObject before comparing. That explicit cast makes the comparison harder to read and may hide which Equals overload actually runs. Both checks should compare the Cpu directly. Accepted and rejected inputs should stay the same.

Two guard checks in CodedTree compare this.FCpu against a block's Cpu. One is in the lookup that fills m_CalledEvtalinblesForMultiInstances, and it throws ArgumentOutOfRangeException for multiInstance. The other is in the path that resolves lastParent.MultiInstanceBlock, and it throws InvalidOperationException. Both casts of Cpu to IFObject are noise. The cast also forces the object-level or IFObject Equals overload even when a better-typed overload exists on FCpu's type. I want to drop the cast and pass Cpu as it is.

One thing still needs a look: which Equals overloads FCpu's type declares. If there is a typed overload taking the Cpu type, removing the cast switches to it, and I should confirm it gives the same answer as the IFObject path, including for null Cpu. If there isn't, the call resolves much as before. No other code has to change. A test should pin down that a multi-instance on the same CPU passes. It should also pin down that one on a different CPU still throws the same exception type as now.